The message-style enum used throughout the ETL actions and view models now goes by `MessageStyle`, not `MessageStyleEnum`. BulkXmlSetAction still refers to the old name when it logs the start of parameter-file loading, so it no longer builds. It needs to compile again and keep logging the same message.

In its load routine, BulkXmlSetAction calls CalculateSkipNames, then logs LoadOfParameterFilesStartsParenthesesParameterMb with the XML file count and Me.Mb() at the Normal style. Only then does it check whether there are any sub-actions. The sole break is the enum qualifier: the call still uses MessageStyleEnum.Normal, and the other files in this set have moved to MessageStyle.ConsoleError, MessageStyle.Important and MessageStyle.Error. I rename the qualifier and nothing else. The format string, its arguments and the early return when SubActions is empty all stay as they are.

I could put an alias or a shim enum under the old name, but that keeps two names alive for one concept. The rest of the set updates call sites directly, so I do the same here. The project probably still has other references to MessageStyleEnum, and a full build will catch them. The logger parameter type also changes (SydadexLogger becomes CronoLogger) in ExecuteSqlAction, and this file may need a look for the same thing. A test only needs to confirm that the load-start message is still written at Normal style.